Every call in the game-center request helper goes through a private sender that takes a post-data argument. Every caller passes null for it, so all of these requests are plain query-string requests. The unused parameter makes each call site noisier. It also suggests that a request body might be sent when none ever is. The request is to drop the dead argument so the helper says what it actually does. The four public calls should keep their signatures and build the same query strings.

Right now `DeleteAllSentUserCommands`, `GetGameDetails`, `MarkGameServerAsStarted` and `UpdateUserInfo` each build a query fragment and call the private `Send(query, postData, onLoaded)` with `null` as the post data. `Send` passes that null straight into `WebRequestManager.AddWebRequest` along with `Address + query` and `TimeoutSeconds`. No caller here ever supplies a body. The parameter only threads a constant null through, which reads as if POSTs were possible from this class.

I'm removing the `postData` parameter from `Send` and dropping the `null` from all four call sites. I could leave `Send` alone and just add a convenience overload. That would keep the dead path alive and still imply a body is supported, so I'd rather remove it outright. The query strings, the escaping with `Uri.EscapeDataString`, the `ipAddress ?? string.Empty` fallback and the timeout stay exactly as they are.

Doing this means `Send` has to call an `AddWebRequest` overload without post data. I need to confirm that `WebRequestManager` offers one taking URL, timeout and callback, or change it so it does. I also need to check that other callers of the post-data form either go away with it or keep their overload. For tests, I'd pin down that each public method still produces the same full URL, that the timeout is unchanged and that the callback is invoked. I'd also check that the issued request carries no body, matching what passing null did before.